The idle earnings popup's "double" button has no handler, so players cannot watch a video to double their offline earnings. The popup also still calls the publisher SDK's premium check through the old namespace path, which no longer resolves now that the SDK front is a single static class.

When the popup closes, it shows an interstitial only if `CM_AdController.Instance.DoubledEarnings` is false and the player is not premium. That premium check is written as `VoodooSauce.VoodooSauce.IsPremium()`. `VoodooSauce` is now a global static class, so the call becomes `VoodooSauce.IsPremium()`, the same fix as in `FoldoutMenu`. Other popups in this work get a button handler that goes through `CM_AdController`, such as `ShowUpgradeCarVideo` and `ShowFreeCarVideo`. I follow that pattern here rather than calling the SDK's rewarded video directly, so the doubling state stays in one place.

The handler starts `TryGetRewardVideo` on MEC timing. That coroutine probably drives the loading screen that `isRunningAdLoad` and `cancelled` reset. It then calls `ShowDoublerVideo` with `lastIdleEarnings` and `CompletedDoublerAd`, and stores the result in `watchedIdleAd`. A test should check that pressing double requests the doubler video with the last idle earnings. It should also check that closing the popup shows an interstitial only when earnings were not doubled and the player is not premium.